Two equality checks in the form base class cast each control to object before calling Equals: one when opening the other panels, the other when reacting to a sender. The casts add noise and suggest special semantics that aren't there. I want plain, readable comparisons with exactly the same behaviour.

In the loop over selrivanDBControlBaseArray, the code skips mainControl by calling Equals on the control after casting it to object. The loop over GetMBCDBCOntrolBaseArray does the same to skip sender. Equals is virtual, so a call made through an object reference still dispatches to any override on MBCDBControlBase. The cast changes nothing at run time and only makes the reader wonder whether reference equality was meant.

I drop the casts and call Equals directly on the typed loop variable. If reference identity were the intent, ReferenceEquals would be the clearer fix, but that would bypass any override and could change behaviour, so I stay with Equals. One thing still needs a look. If MBCDBControlBase or one of its base classes declares a non-override Equals overload taking a more specific type, the typed call could bind to that overload instead, at least for mainControl, depending on its static type. sender is probably typed object, so it should bind the same as before.

A test should confirm that the main control and the sender are still skipped and that every other panel is still processed. It should also confirm that opening stops after the first failure as before.